When the remote tool saves received data to a file, some write failures are not handled: a locked file, a full disk or a bad path can crash or abort the operation. Every write failure should instead be reported as a file error, the way permission failures already are.

There are three places that write received data with File.WriteAllBytes: two inside the communication handlers, which write either to a temp file (when useExcel is set) or straight to dstFilePath, and one later that writes param.data_array to dstFilePath. Each of them catches only UnauthorizedAccessException, which it maps to COMM_RESULT.ERR_FILE, and the third also records addMsg = dstFilePath. IOException, which covers a file held open by another program, a full disk, or a missing directory, is not caught, so it escapes these handlers. That probably ends the operation badly instead of giving the user the file error.

At each site I'm adding an IOException catch that mirrors the existing branch: the same ERR_FILE, and at the third site the same addMsg. I'm keeping it narrow rather than catching Exception, so genuine bugs still show up. A test should lock the destination file, or point dstFilePath at a directory that doesn't exist, and check that ERR_FILE comes back with the path in the message.